In the Plan controllers, the selected plan id kept in TempData works for one action only. After a single Create, Edit or Delete, it is gone. The next action then fails to parse it or loses its way back to the plan. The selected plan should stay available across repeated operations in a session.

Right now the Create, Edit and Delete POST actions read the selected plan id with the TempData indexer, casting TempData["idSeleccionado"] to a string. Reading through the indexer marks the entry for deletion at the end of the request. The redirect back to Index still carries the id in its route values, but the following POST finds TempData empty. ObjectId.Parse then gets null, or the redirect gets a null id. The cause is that the value is consumed on read. I could call TempData.Keep after each read, or put the id in a route or hidden form field. Switching each read to TempData.Peek is the smallest change: it reads without marking the entry for removal, and no view has to change.

The same pattern appears in every Plan controller, so I apply it to all of them. In the controller that also reads TextoSeleccionado1 and TextoSeleccionado2 inside Create3, those reads get the same treatment. A test should pin down that two successive Create or Delete posts in the same session both parse the id and redirect to Index with it. Peek means the value stays until something overwrites it, so any action that changes the selection still needs a look to make sure it sets the key fresh.